The Player class has two misspelled identifiers. The backing field for the movement direction is called `_moverdir` even though its property is `movedir`, and the spawned car model in `CreatePlayer` is held in a local called `modle`. Both typos make the code harder to read and search. Please correct the spellings so the field matches its property and the local reads as "model". Gameplay must stay exactly as it is: the turn sound, scoring, turn animation and car setup should not change.

Right now `movedir` is a property backed by a private field named `_moverdir`. The getter returns that field, and the setter compares against it twice before storing the new value. The first check plays the `changeDir` one-shot. The nested check, which is redundant, increments `GameController.instance.score` and starts the `IEWheel` coroutine. In `CreatePlayer`, a local named `modle` holds the instantiated prefab from `ResManager.player[GameController.playerNum]`. It gets parented to the player, its position and rotation are reset, its scale is set to 0.1, and it is named "Car".

I'll rename the field to `_movedir` and the local to `model`, and update every use in the getter, both comparisons, the assignment, and the transform setup lines. The field has no access modifier, so in C# it is private. The local is scoped to one method. Neither rename should reach past this class. Still, I'll search the project for `_moverdir` to make sure nothing like reflection or a serialized reference depends on it. I'm deliberately not touching the duplicated `value != _movedir` check, even though the code invites cleaning it up, so this stays purely a rename. Behaviour should be identical. A quick play check would confirm it: turning still plays the sound, raises the score by one and animates the wheel, assigning the current direction still does nothing, and the car model still spawns as a child named "Car".